Calling BoostLeft, BoostRight, BoostUp or BoostDown in the PTZ command enum does nothing useful. Each has its own value, not the start of that direction's movement. DranetiaD uses these names for direction starts, so a boost command should move the camera as the matching start command does.

In the shared command enum, the four Boost members sit in the block for "values that callers name and no member above holds". Each has its own value: 0x100, 0x200, 0x400 and 0x800. Code that acts on LeftStart, RightStart, UpStart or DownStart probably never matches a Boost value, so a boost request falls through unhandled. For DranetiaD, "boost" is just its name for the start of a direction. So these are not separate commands but other spellings, and belong with aliases like Left, LEFT and LeftMove. I'll make each Boost name equal its Start member rather than adding Boost handling to each driver, which would duplicate the start logic.

Aliasing has side effects I need to check. Any switch with both a Start and a Boost case label will stop compiling, and those cases should merge. ToString and parsing of these values may now return either name. Anything stored or sent as 0x100–0x800 changes meaning, so persisted or wire uses need a look. A test should assert that each Boost member equals its Start counterpart, and that a DranetiaD boost command produces the same driver output as the start command.